Error results travel between layers as text, but the text they carry (enum names such as "TCP_Enviar" or "USB_Leer") is not the six-letter code that the code-to-error mapping expects ("ERRSND", "ERRLEE" and so on). As a result, failures probably get reported as the generic error. Every error result should be written as its six-letter code so it maps back to the right error and description.

Right now a failed send stores CodErrores.TCP_Enviar.ToString() in mensajeRespuesta. The finally block compares against that same text to decide whether to skip the receive. A SocketException while receiving yields CodErrores.TCP_Recibir.ToString(). devolverCodError, however, switches on "ERRSND", "ERRREC" and the other codes, matching exactly and case-sensitively. So "TCP_Enviar" falls through to the default. The card reader returns enum-name text the same way, and the form compares against other member names again. I could teach devolverCodError to accept both spellings, or add a separate enum-to-code table. Renaming the CodErrores members to the codes themselves (ERRSND, ERRREC, ERRLEE, ERRSLE, ERRPNS, ERRBVA, ERROCU, ERROTR) is simpler, because then ToString() gives the code directly.

In this file, both the assignment and the finally check switch to ERRSND, so the skip-receive flag still matches itself. The receive catch becomes ERRREC. I also have to update the enum in CapaEntidades, both switches in devolverCodError and devolverDescripcionError, the reader's return values, the form's comparisons and the doc comments. A test should round-trip every member through ToString() and devolverCodError, and check that a failed send never attempts a receive.